The pages under the UI.Pages namespaces refer to the shared colour palette through the short name Effects.ColorCollections. As the page namespaces grow, for example with the landing side menu work, that short name can stop resolving to the palette. Pages must keep their existing panel, button and activity-indicator colours.

Today InitOptionsPanel builds its options frame with BorderColor and BackgroundColor taken from Effects.ColorCollections. Other pages do the same for the clear-credentials button and the activity indicator. C# resolves that short name by walking outward from the enclosing namespace, here SyvaZa.WarehouseInsight.PlatformSpecific.UI.Pages.Workflow. It stops at the first Effects it finds, which is currently the one under UI. If anything named Effects exists closer to the page, probably somewhere under UI.Pages, the lookup binds to that instead. The build then fails or picks the wrong member.

I could add a using alias in each file, write global:: paths, or rename whatever conflicts. Prefixing with UI. is the smallest edit and reads the same in every page. It anchors the name at the UI level, so a new Effects under Pages cannot shadow it. Every page that uses the palette needs the prefix, not just this one, so I still need to check the rest. The test is that the project compiles and each page shows the same colours as before.